In the Contours code, the loop over grid squares names the four corner samples q, e, h and d. Those letters say nothing about which corner each one is, so the gradient differences and the skip test are hard to check by reading them. The corners should have names that show their position, with the behaviour left exactly as it is.

For each square at (i, j), the loop reads four samples. They are g[j*gw+i], then the one to its right, then the one diagonally down-right, then the one below, and they go into q, e, h and d. Reading the row and column offsets, these are the north-west, north-east, south-east and south-west corners, taking j as growing southward. I will name them nw, ne, se and sw. The dx expression then reads as east minus west on both rows, and dy as south minus north on both columns. Either one can be checked against the "averaged differences" comment at a glance.

This is purely a rename. The all-at-or-below-zero and NaN skip, the division by 6f and the weighting stay the same, so results must not move. The names are local, so nothing outside this block needs changing. Other renames of misleading locals are going on elsewhere, and this one matches them. Any existing test of the step estimate should pass unchanged.